Code elsewhere in the policy engine builds ScriptArgument objects using named arguments (Name, Type, value, Direction, isInArgument, strItemProp, context), and for the output form that binds a workflow argument it leaves out the trailing required flag. Today the ScriptArgument constructors use Hungarian-style parameter names (strName, tType, objValue, bIsRequired and so on) and the output form insists on the flag, so those calls do not compile. The plain, linked-property, show-value and output constructors should accept those names, the output form should treat the flag as optional and default it to false, and what each argument stores must not change.

Each ScriptArgument constructor copies its parameters into Name, type, Direction and IsRequired, every form but the output form also into Value, and, depending on the overload, LinkedPropertyName, ShowValue, m_rf, or context and Arg. The output form reads Direction from arg.Direction rather than taking a string. The constructor parameters carry prefixed names like strName and bIsRequired. Positional callers don't care about that, but a call that names its arguments has to match the parameter names exactly, and a call that skips the last bool on the output form fails because that bool has no default. That is why the new callers break.

The fix that touches the least is to rename the parameters on the four overloads the callers use and give the output form's last parameter a default of false. The other option would be to change every caller to positional arguments. But that ties the callers to the order of the parameters, and it still needs the flag on every output call. Once a parameter shares its name with a property, such as Name, Direction or context, the assignment has to go through this., or it just assigns the parameter to itself. type is lowercase and Type is the parameter, so that pair doesn't clash. I'll leave the two IResultsFormatter overloads alone. Their old names stay, and named calls to them would still need to use those names.

One naming detail is unclear. The sixth bool on the show-value overload will be called isAssemblyName, but it still sets ShowValue. Whatever the name means, the assignment stays the same. Because isInArgument still goes to IsRequired, no stored state changes. The only thing that behaves differently is an output-form call that leaves out the flag, which now gets IsRequired false.

I still need to check whether any overloads become ambiguous now that the output form has a default. Its third parameter is a NativeActivityContext, so it shouldn't collide with the five-parameter plain form. Tests should build each overload with named arguments and confirm that every field matches what the old positional call produced. They should also check that an output-form call without the flag gives IsRequired false and a Direction that comes from the bound Argument.